The validation severity levels in the shared enum still carry German names (Fehler, Warnung), while the codebase is moving to English identifiers. Callers across the data and import layers, including the simulation driver here, need to use the English names so that everything builds and reads consistently.

This file asks the validator for results at or above a severity twice. The first query comes after registering the "Hystem" and "Regenraster" validation categories, and its count feeds the abort check together with Cfg.ExtranIO.AbbruchImportFehler. The second comes after the simulation and decides whether DoLoggingForLangzeit runs. Both currently pass ValidationType.Fehler. Once the enum member is renamed to Error, these references no longer compile, so I switch them to ValidationType.Error. The member is renamed, not given a new meaning, so the GetListGroesserGleich threshold and the abort and logging behaviour stay exactly as they are.

I am not adding an obsolete alias for Fehler. Keeping both names would leave the mixed naming in place. The other members that appear alongside (Ausnahme, Hydraulik) keep their names. Every caller of Fehler and Warnung across the project has to be updated in the same step: import handlers, the export error messages, and the network validation. A build of the whole solution would confirm that no stale references remain. An existing test that feeds in a failing import should still abort and still write the long-term log.